When an operator edits a player level's requirements in the levels control, there is no way to tell whether the comp points to obtain, the comp points to maintain or the period now differ from what the server sent. We want the level to know when its requirements were changed since loading, and to tell regular levels apart from default and manual ones. Then the screen can act only on levels that really changed.

Today the level class keeps only one Requirements object. Now that BLCompPointsLevelRequirements holds editable ObtainCompPoints, MaintainCompPoints and Period instead of the raw transport, edits change that object in place. Nothing keeps the values as they were loaded, so "changed" cannot be worked out. My plan is to take a snapshot in the constructor through the requirements' Copy, a MemberwiseClone, and keep it as DefaultRequirements. A shallow copy is enough as long as the Money and DatePeriod values are replaced by the setters rather than changed in place. I should probably confirm that, because Copy would share any mutable reference. The null-conditional covers levels that have no requirements.

IsChanged returns false when Requirements is null. Otherwise it compares the two money amounts with Equals and the Period by reference with !=. That relies on LevelPeriods.Get handing back shared instances, which I still need to check. I also add IsRegular, meaning neither IsDefault nor Manual, so callers can filter out special levels. A test should cover an unchanged level, one edited field, a level with null requirements, and the IsRegular flag.